Moving the local data to the new folder is not reliable. If a copy fails partway, desk.mdb may already sit in the new folder. The next run then treats the move as done, and the other files are never copied. A source file that is missing, or a target that already exists, also makes the whole copy throw. The move should pick up where it left off and count as done only once every file is in place.

Right now CopyData2NewPath creates newDataPath and copies three files with plain File.Copy: DeskDbFileName first, then DeskDbBackFileName, then DbFileName. File.Copy throws if the source is missing or the target exists. desk.mdb goes first, and its presence in the new folder is what marks the move as done. So if the copy fails on the backup or the main db, the folder looks finished on the next run and those files are lost. The order is the real cause. The throwing only makes a partial state more likely.

I'll change the order so desk.mdb is copied last. The backup and the main db come first, and each is copied only when the old folder has it and the new one lacks it. That way a rerun copies just what is missing. I'll leave desk.mdb as an unguarded File.Copy. If it fails, the move stays undone and the next run retries. If the old folder has no desk.mdb, it still throws, which seems better than marking the move done on nothing. I could have made desk.mdb tolerant too, but then a missing desk.mdb would mean the move never completes, so I won't hide that. The caller that checks for desk.mdb probably needs no change, but it's worth a look. I'll rewrite the doc comment to describe the new order.

Tests should cover three cases. First, a run that fails after the backup is copied and then succeeds on a second run, leaving all three files. Second, an old folder without the backup file, which still finishes. Third, a new folder that already holds the main db, which is left as it is and not overwritten.